Tests in this fixture can leak into each other. Answers a test triggers but never reads can still be in flight when teardown closes the socket, and the next test's connection may then start with stale data. Each test should begin with a clean connection, so the tests stay independent and don't fail by chance.

Right now Dispose closes the socket through NetworkManager.Instance.CloseSocket, signs out of TencentPlatform and stops the server straight away. A test that sends a request and asserts before every reply is handled, like the sign request test, leaves replies pending. Nothing pumps Loop.Frame after that, so those answers are never read, and the next test's connection probably starts with leftovers. The fix is to run frames in Dispose before anything is torn down, so pending answers get consumed while the socket is still open.

The sign test already has an inline loop that sleeps and calls Loop.Frame(0.02f). I'll pull that into a small Frames(n) helper so teardown and the test share the same pumping instead of copying the loop. The inline loop sleeps 5 ms per frame, while the helper will sleep 2 ms, which also changes how long that test waits. Teardown gets 100 frames and the sign test keeps 20. That is a fixed budget, not a wait for an empty queue, so a reply that arrives very late could still slip through. A test should check that a run started after one which left replies unread still sees only its own responses.